The settings object that owns the looped background music restarts the track from the beginning every time it is asked to play the music. This happens even when that same track is already playing, for example when a scene loads and requests the music again. The music should keep playing without a jump or restart when it is asked for again. It should still switch when a different track is requested.

Today, when Music is on, the method loads the AudioClip at the given path with Resources.Load, assigns it to audio.clip, sets loop and calls Play(). Play() restarts the source from the start, so a repeat request for the current track makes an audible jump back to the beginning. If Music is off, the method stops the source and returns, and I leave that part alone.

I'll load the clip into a local first. If the source is already playing and its clip is that same clip, I return early. Otherwise I assign, loop and play as before. Checking isPlaying matters: a source that was stopped, or one that has the right clip but isn't sounding, must still start. Comparing clip references probably works because Resources.Load returns the same cached asset for the same path. I'll update the class summary to mention the no-restart rule. A test should request the same track twice and check that playback position isn't reset. It should also check that a different path still swaps the clip.